Tests that run against the host cannot yet script point picks ahead of time and have them played back. Each model or drawing pick should take the next point queued in the host folder, in order. Once the queue is empty, a pick should come back cancelled rather than hanging or repeating an old answer. This lets pick-based tools be tested end to end without user input.

The pick tools, PickPointInModel and PickPointInDrawing, need the host to act as the user. I am not sure how the host answers picks today, and I need to check that. To make a flow of several picks testable, the host should read queued points from a per-folder file for model picks and another for drawing picks. It should remove each line as it answers it and report Cancelled when nothing is left. Consuming lines, rather than re-reading a fixed answer, matters because a repeated answer would hide a tool that asks too often. Reporting cancellation, rather than blocking, is the only sane end state for a test run.

Drawing picks with pickObject and an objectTypes filter are the tricky case. The queued points include one at 1 1 and one at the centre of the sheet frame, and a single call is expected to land on the beam. After that call the drawing queue is empty. So probably a point that hits no matching object is consumed and the next one is tried. I still need to confirm how the host handles that.

The test should pin down four things. The model pick returns X 1000. The filtered drawing pick resolves the beam's ModelGuid. Both queues are then exhausted. A further model pick and a further drawing pick each report Cancelled. The drawing has to be opened first, so the drawing pick has an active drawing.